In the Excel order export, detail values and formulas land in the wrong columns whenever the table does not start in the first column or some detail columns are empty and left out. Formulas that refer to another component with {Component} then point at the wrong cell. Each field, and each formula reference, should resolve to the column that component actually occupies in the written table.

Today the loop over detailFields works out inputColumn by counting up from zero and adding one each time the Component changes from the previous field. Formula placeholders are resolved the same way, by rescanning detailFields. This count ignores startsAt, where the table really begins. It also ignores that empty columns are dropped from dataTable before writing. Once one component is missing, every later column shifts by one. The count also assumes each component's fields sit next to each other in the configuration.

The data table already knows the real layout, so I will take the position from it: startsAt plus dataTable.Value.Columns.IndexOf(Component), for both the field and the formula reference. This is better than patching the counter to skip empty components, because the counter would still have to copy whatever rule removes columns. For a formula reference, I first check Columns.Contains. If the component is not in the table, the placeholder stays as written, which is what the old fallthrough already did. For a field whose component has been removed, IndexOf gives -1, so I still need to check what happens later with that column. The helper functions probably expect startsAt to be the 1-based column of the table's first column. A test should cover a table that starts after column A, with an empty middle component, and a formula that refers to a component to the right of the gap.